Selecting a row in the maintenance records page crashes with a null reference when the selected record, or a record on the current page, has no name or no spec. Selecting a row should still find the matching detail records, with a missing name or spec treated as an ordinary value.

When a row is selected, the code fills _recordDetailsCache[key_] by running FindAll over MaintainRecordDatas. It matches on Name, CurrentLeft, Spec, ProductNo, ApprovalNumber and ExpDate. ProductNo and ApprovalNumber already guard against null, and a null on the selected row means "match any". Name and Spec do not: a.Name.Equals(value.Name) throws as soon as a record on the page has a null Name, and Spec has the same problem. I switch both to the static object Equals(x, y), which returns true when both sides are null and false when only one is.

I keep Name and Spec strict on purpose. A null name should match only another null name, not everything, so I don't copy the ProductNo pattern. ExpDate is compared with Equals on the record and probably is a value type, but that needs a check. A test should mix records with null and non-null Name and Spec, select a row with a null Spec, and confirm that nothing throws and only the records with a null Spec are matched.